The Sidexis 3G app's presentation views, such as the product logo view, take the concrete Sidexis3GApp module class in their constructors. This ties the UI to the business implementation, so the views can't be built or tested against a substitute. Views should depend on abstractions instead.

Right now ProductLogoView's constructor requires an instance of Evvovik.Business.Sidexis3GApp.Sidexis3GApp, which is an OwsModuleBase. It only assigns that instance as DataContext and calls InitializeComponent. Nothing in the view needs the concrete module, only something bindable. So I'll have the constructor accept ISidexis3GAppModel from the business contracts namespace. The Sidexis3GApp class also has to implement that interface. The view itself will implement IProductLogoView from the presentation contracts, so whoever composes it can ask for the interface rather than the concrete control.

CompanyLogoView and StaticMessageView get the same treatment, and HomeView takes IHomeViewModel. Any place that registers or constructs these views probably passes the concrete module today. That code still needs a look, to make sure resolution through the container hands over the interface. The XAML bindings have to resolve against members the interface actually exposes, or against the runtime type. A test should construct the view with a fake ISidexis3GAppModel and check that DataContext is that instance.